Spear grapples in the Player code go through a separate grapple coroutine instead of the single fishing-spear routine. Hooking an enemy while waveBreakerActive, hitting a grapple point and hitting a plain surface should all go through that one routine, so every grapple follows the same path. The Player file also still imports the Laserfish.Input namespace, which it no longer needs.

Today the spear-hit handling creates hitPointGO, a temporary anchor placed at hit.point and parented to a struck rigidbody so it follows a moving surface. Then each branch either destroys the anchor or hands it to GrappleRoutine. That happens in three places: with waveBreakerActive and an enemy hooked, it passes the enemy; with a speared entity, it passes the GrapplePointEntity cast; otherwise it passes neither. I want all three to call FishingSpear instead, with arguments ordered enemy, grapple point, anchor, hit, passing null for whatever a branch doesn't have. I am not adding a wrapper that maps the old GrappleRoutine call onto FishingSpear, because that would leave two routines doing the same job. The anchor comment has to say FishingSpear now, since the rule that each branch either destroys the anchor or hands it off still holds.

FishingSpear needs a look to confirm it accepts null for both the enemy and the grapple point, and that it destroys hitPointGO on every exit path the way GrappleRoutine did. Otherwise anchors leak. I'm dropping the Laserfish.Input using, so the file must still compile without it. A test should check all three grapple cases: each one pulls the player to the right target, and no SpearMovingClimbableTransform objects remain afterwards.